Every place that turns a spawned GameObject into an entity through SetConstitute has to cast the result to GameEntity before it can use game components. This includes drills, shields, drones, bullets, value displays and the role. The casts are repetitive noise and easy to get wrong. Callers should get a GameEntity directly from SetConstitute when they pass the game context.

Right now SetConstitute probably returns a general entity type, so each caller writes (GameEntity)gameObject.SetConstitute(game) before it can reach isDrill, AddShield, isDrone, AddBullet, isControllable and the other game members. The casts are always to GameEntity, and the argument is always Contexts.sharedInstance.game or a game variable taken from it. That tells me the extension should be typed, either by taking the game context and returning GameEntity or by being generic over the entity type. Then the cast becomes redundant and I can drop it at every call site: the item, bullet, value-display and role code in BLL.

The main change is in SetConstitute itself. I still need to check how it is declared and whether any caller passes a different context. A caller like that would probably need its own overload rather than a forced cast. A runtime cast that could fail becomes a compile-time guarantee, and behaviour stays the same. A test should construct an item such as a shield or drone through SetConstitute. It should check that the returned entity carries the expected components and is linked to the GameObject, as it was before.